The Si538x design text report depends on an `External` member of `DesignTextReportOpts.ReportUse`, which is only an alias for `BasePart`. The aliases are being dropped, so the report must test `BasePart` directly. External reports still need the reduced grade string and no power estimates.

The report generator compares `Design_Text_Report_Opts.Report_Use` against `ReportUse.External` in two places. One is the argument passed to `Plan.ToGradeString`, where the comparison result is the for-base-part flag. The other is the check that keeps the power estimate section out of external reports. In the options enum, `External` is declared as `External = BasePart`, so it carries no value of its own. The enum's own comment notes that the summary export sets `BasePart`. Duplicate-name aliases are being cleared out of this enum and of the wizard enums, so `External` goes away and this file stops compiling unless it changes.

The smallest correct fix is to compare against `BasePart` in both places, since that is exactly the value `External` stood for. Giving `External` a value of its own would be worse: the exporter sets `BasePart`, so the reduced grade and the hidden power section would stop applying. The existing comments about external reports still describe the intent and can stay. Any other use of `External` in the project probably needs the same replacement, and I should search for it. A test should build a report with `Report_Use = BasePart` and check two things: the grade string is the reduced base-part form, and the power lines are absent. For other uses such as `Customer`, the full grade and the power section should both appear.